The beam flexural design routine is hard to read and wasteful in two spots. A local named `db` holds the limited steel stress used to size the required steel area. Next to bar diameters like `mDB`, that name reads as a diameter. Also, the per-layer loop that adds up steel forces builds fresh arrays on every pass but only ever uses one slot of each. I want both cleaned up so the code says what it computes and allocates nothing it doesn't need. The design results must stay exactly the same. The sister design class has the same pattern and needs the same cleanup.

Inside the bar-size loop, `db` is set to `Math.Min(fymain.v, met * E)`, the yield strength or the stress at the target tensile strain, whichever is smaller. It is then used only as the stress in `Mu.v / (db * (d1 - a0 / 2))` to get `Ast`. So it is a stress, not a diameter. In a routine that also carries `mDB` and `mdtie`, the name `db` invites a misreading, so I'll call it `fstress`. It is a plain rename with two uses in this method, and nothing else reads the variable.

In the layer loop, each iteration allocates `nAst`, `d`, `strain`, `stress` and `ST` as `new double[nlayers]`, writes only index `i`, reads that same index, and drops the arrays when the iteration ends. No value carries over between iterations, and nothing after the loop reads these arrays. So they act as scalars, and I can turn them into plain doubles with the same expressions. The math is unchanged: `d = d1 - i * layerspacing`, the strain from `mec / mc`, stress capped at `fymain.v`, force times depth added into `sumdAst`, and force added into `sumST`. Since the values and order of operations match, floating-point results should come out bit-identical. I'm not keeping arrays hoisted outside the loop for later inspection, because nothing consumes per-layer values today.

The other beam design class has the same `db` naming and the same array-per-iteration loop, so I'll apply the same edits there. Its differences stay as they are: a different `mAsmin` formula, `mdb` instead of `mdtie`, and `beta` instead of 0.85 in `afinal`. For a test, I'd pin down `mafinal`, the chosen bar `mDB`, the per-layer bar counts and the resulting `mphiMn` for a few inputs. I'd cover a single-layer case and a multi-layer case, including one where the top layers stay below yield, and check that they match before and after.